The grid and paging classes in the priroren namespace, and the database access class they all use, have opaque names: solriDor and its variants, belteVia, and telvaRa. Readers cannot tell what these classes do. Give them descriptive names across the codebase and keep behaviour unchanged.

This partial class renders paged data grids. datagrid_show_open builds HTML by running SQL through a connection object of type telvaRa. Neither name says what the class does. telvaRa is plainly the database access class. It exposes Connection, GetRecordCount and closeDB. solriDor is the grid pager, which the other files' own comments describe as DataGrid paging and query control. I'm renaming them to DataGridPager and DataAccess, and the sibling classes get matching names: solriDor_v2, _v21 and _v3 become DataGridPager_v2 and so on, and belteVia becomes DataGridPagerCopy. Here that means the class declaration plus the declaration and construction of thisADO. The SqlCommand use stays as it is.

I'm not adding aliases or shim subclasses under the old names. larkADB already serves as an alias for the data class, and it only needs its base type updated. Because solriDor is partial and spread over many files, every partial declaration has to change together, or the compiler will see two classes. Callers in other namespaces, such as the ixrefen page that does new solriDor(), need updating too. After that, a build should compile cleanly. A page should still render the same HTML for the same query.